Converting between Unix timestamps and local DateTime values gives times that are an hour or more off whenever the date's UTC offset differs from the one in effect on 1 January 1970, as with daylight saving or a zone's offset changing since then. Both directions should use the offset that applies on the date being converted, and should stay inverses of each other.

Today ConvertFromUnixTimestamp takes the epoch, shifts it to local time with TimeZone.CurrentTimeZone.ToLocalTime, and then adds the seconds. The offset therefore comes from 1 January 1970 and is applied to every result. A summer timestamp in a zone with daylight saving lands an hour off. So does any date where the zone's offset has changed since 1970. ConvertToUnixTimestamp subtracts the same local epoch, so the two round-trip and the error stays hidden. Only the absolute value is wrong.

I will add the seconds to the epoch first and call ToLocalTime on the result. new DateTime(1970, 1, 1) has Unspecified kind, which ToLocalTime treats as UTC, so the offset is the one for the resulting date. In the other direction I will call time.ToUniversalTime() and subtract the plain epoch. ToUniversalTime treats Unspecified input as local and leaves UTC input unchanged. Both files that hold these helpers need the same change, and their comments need rewriting.

One edge case is local times that fall in a daylight-saving gap or overlap. These cannot round-trip exactly. Tests should pin down that a summer timestamp and a winter timestamp each come back with their own offset, that ordinary dates round-trip, and that an input with UTC kind is not shifted.